Each popup loader in PopupManager currently opens its popup through its own setup method: ShowStoryPopup, ShowNewlinePopup, ShowItemListPopup and many more. Every loader does the same three steps. It instantiates the popup by key, prepares it, and registers it in openPopups. Only the setup method name differs. Copying a loader means picking the right setup method by hand, and the wrong one is easy to pick. I want every loader for a given popup type to open its popup in one uniform way, so the loaders stay consistent and are simple to add or copy.

Each method in this nested part of PopupManager follows the same pattern. It calls PopupManager.InstantiatePopup<PopupOptionSnsRecieved> with a literal key, the manager and a boolean flag, and stores the result in OptionSnsReceived. It then calls one of many Show*Popup methods on that instance and adds it to PopupManager.openPopups. The Show* method varies from loader to loader with no visible rule. Some share one: OpenSkinshipQuartz, OpenMissionRequirement and OpenElementId all use ShowStoryPopup. Others have their own. The keys and flags are what actually identify the layout. The setup name is a parallel choice that has to be kept in step by hand.

The need is consistency. The sibling partials for PopupOptionHelp, PopupFriendSearchResult and PopupShopAgeCheck carry the same scatter of per-site method names (OpenLockWebview, ShowFriendCard22, OpenHiddenThenConfirmVoice6Looped and so on). All of them are moving to a single Open call, with each type keeping its own parameters. For PopupOptionSnsRecieved that call takes no arguments. Every loader here becomes instantiate, Open(), register. Only the key and the flag differ.

I could keep the named methods and add a lookup from key to setup method. That would keep the per-site choice alive in a different form, and it is the choice itself that causes the mistakes. I could also fold the loaders into one generic helper taking key and flag. That is a bigger step. It would change every caller of OpenBattleResult, OpenCode and the rest, and it is not needed to get a uniform open. So I keep each loader as it is and only replace the setup call.

The order of steps matters, and it stays the same. Instantiation comes first, then Open, then openPopups.Add. The comment on the first loader relies on this: it says the list never holds an unconfigured popup. If InstantiatePopup or Open throws, nothing is registered for that attempt. Keys stay exactly as written, including "三", "チップスマスタは読み込まれていない", "com_btn_m_off_{0}" with its unformatted placeholder, and "quest/". The "_" key needs a closer look. OpenUnderscore and OpenUnderscoreAlt share it, and their comments say they differ in the flag and the setup call. Once both call Open(), only the flag separates them. Those comments should be updated. So should the PopupRecovery comment that compares its setup call with the "三" opener, and the PopupShopAgeCheck comment saying the Open variant is fixed per layout.

PopupOptionSnsRecieved has to provide a parameterless Open. Whatever the Show* variants did differently has to be covered by Open, or by the prefab each key loads. I still need to check what each variant actually did before I retire any of them, because a layout could lose behaviour without anyone noticing. I also need to search for other callers of ShowCardStoryUnlockedPopup, ShowTutorialListEmptyPopup and the rest before removing them. The same work applies to the other popup types whose loaders change alongside this file.

A test should check, for each loader, three things: InstantiatePopup receives the exact key and flag; Open is called once on the returned instance; and that instance ends up both in OptionSnsReceived and in openPopups, added after Open. A failure case should show that an exception during instantiation or Open leaves openPopups unchanged. The two "_" loaders deserve a specific check that they still pass true and false respectively.